Loading a scene without the fade changes the scene but never properly ends the load. The static `loading` flag stays set and the player does not get control back. A no-fade load should finish at once and return control, like a faded load does.

When the fade is not wanted, the code calls GetTree().ChangeSceneToFile(SceneToLoad) and hides the fade. It then falls through to ChangeScene() anyway. According to the field's doc comment, `loading` is cleared only at the end of ChangeScene. But this path never requested a threaded load for ChangeScene to wait on, so probably it never reaches that end. Because `loading` is static, every Load instance then believes a load is still running, and GameManager.hascontrol is never set back to true.

I will finish the load right where the scene is switched. That means clearing `loading`, giving control back, and returning before ChangeScene. I could instead teach ChangeScene to handle a missing threaded request, but it is simpler to leave it for threaded loads only. The doc comment on `loading` needs updating to mention this second place it is cleared.

A test should call LoadScene with the fade off and step the tree. It should then assert three things: the requested scene path is the new scene, hascontrol is true, and the tree logged no errors.